When a master-data table is empty, the session cache does not behave correctly. Loading the child levels through the proxy returns an empty list, and after that, posting a new child level does not reliably show up in the session data, so the cached list misses the record. An empty table should be cached as a real empty list. A record posted afterwards should be added to that cached list, the same way it is for tables that already have data.

The session data service caches the master-data lists that the proxies load. Reservation settings already round-trip correctly: a stored setting is loaded, and the cached value can be read back through ISessionDataService. The problem shows up when a table starts out empty. My guess is that the cache or the proxy treats an empty result as "nothing loaded", for example with a null check or an "any items" check. Then a later PostAsync either has no list to append to or skips the update, so GetChildLevels does not return the new record. I still need to read the proxy base and the session data service to see exactly where the empty case goes wrong.

I would rather not make GetChildLevels reload from the API whenever it finds nothing. That hides the bug and adds round trips. A better fix is to separate "never loaded" from "loaded and empty". When GetAsync returns no rows, it should store an empty list. Post should then append to any list that exists, even an empty one. This probably touches the child-level proxy, and maybe the shared proxy base, so every master-data type gets the same behaviour. I also need to check that update and delete keep working against an empty list.

The test builds its own service provider, pointed at the back-office fixture, with a singleton session service. It checks that GetAsync with loadReferences returns an empty list, posts a single child level named "Baby", and asserts that the session's child levels hold exactly that record, matched by Id.